The panel of canvas weave controls shows whatever substrate is picked, even though it only matters for canvas. It should appear only when the canvas substrate is chosen. Saved user presets also need to hold a full snapshot of the window's settings.

UpdateSubstrateBackdrop returns early while SubstrateBox or ViewHost is still null. Otherwise it sets ViewHost.Background from SubstrateTexture.For with the selected Tag. That method already runs whenever the substrate changes, so it is the natural place to switch WeavePanel too: Visible when Tag(SubstrateBox) is "canvas", Collapsed otherwise. A separate SelectionChanged handler would repeat the same trigger. The guard does not cover WeavePanel, so I still need to confirm it exists before the first call during InitializeComponent. A test should select canvas and then another substrate, and check that the panel shows and then hides.

SettingsState is a private nested record here. The new Preset class in PresetStore uses MainWindow.SettingsState as its State property and serializes it to JSON, so the record cannot stay private. I move it out of this file into another part of the partial MainWindow class and give it wider access. CaptureSettings still builds it by the same named fields. A round-trip test should check that a preset survives Save and Load with every field intact.